Several service classes in the Learning core services namespace import namespaces they never use. Examples are the data extensions, the storage entities and the workflow conversion namespaces. The unused imports clutter the files, hide the real dependencies and make later refactoring and review harder. They should be trimmed so each file lists only what it uses.

This service file imports valreza.AF.Data.Extensions, valreza.Learning.Domain.Entities.Storage and valreza.Workflow.Core.Conversion. As far as I can tell, nothing in the class body draws on them. It still uses the unit of work, the Learning repositories and entities, page OCR, the schema mapper and valreza.Workflow.Core, so those imports stay. A sibling service in the same namespace carries similar dead imports, including field validation, grid rules, localization and next steps, and I am cleaning that one alongside this file.

I am only removing directives that no type in the file refers to. I am not reordering or regrouping the rest, which keeps the change small and reviewable. The main risk is an extension method that resolves only through one of these namespaces, for example from the data extensions. The compiler catches that, so a clean build is the check. No behaviour changes, so the existing repository and service tests should pass unchanged.